The scissor booster branches in JMFRelay wrap the result of Resources.Load in a redundant (Object) cast before passing it to Object.Instantiate. The same noise appears in other scripts. It makes the code harder to read without changing behaviour. It should be removed so these calls read like ordinary Unity code and stay consistent with the rest of the cleanup.

In the two booster branches, the code calls performPower on pieceTypes[1] or pieceTypes[2] and then spawns the HorizontalScissor or VerticalScissor effect by instantiating the loaded prefab at the board cell's position with pZ(-15). Resources.Load("…") already returns a UnityEngine.Object, so the explicit (Object) cast only restates the type. It resolves to the same Instantiate(Object, Vector3, Quaternion) overload either way. Because the call resolves the same way, dropping the cast cannot change which prefab is spawned, where, or with what rotation.

I'm only touching the cast and leaving everything around it alone: the performPower call, hiding wc.Choice, the ItemBG and sZ(50) handling. This matches the cleanup going in elsewhere, such as the (Component) casts on NextShop and the (UnityEngine.Object) null-comparison casts. Those have their own subtlety, since Unity's overloaded == must still be the one chosen, but that doesn't arise here. There is no logic to test. The check is that the project still compiles and that both scissor boosters still spawn their effect at the tapped cell.